The float value-editing dialog fails or gives wrong values on devices whose locale uses a comma as the decimal separator. Input like "1.5" passes the input pattern but is then parsed with the current culture. Float input should parse the same way regardless of the device's regional settings.

The float overload of ChangeValue passes float.Parse as the converter. That uses the thread's current culture. The validation regex, @"[+-]?([0-9]*[.])?[0-9]+", only accepts a dot as the decimal separator. On a culture such as German or Russian, the dot in "1.5" is not read as a decimal point. The parse then probably throws or gives a very different number. So the regex and the parser disagree about the format.

Since the regex already fixes the dot as the separator, the parser should match it. I'll wrap the parse in a lambda that calls float.Parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. Loosening the regex to accept commas would tie input to locale and spread the problem further. The int overload uses int.Parse with @"\d+", and digits alone aren't affected by decimal separators, so I'll leave it alone. A test should set CurrentCulture to a comma-decimal locale and check that "1.5" becomes 1.5f and "-.25" becomes -0.25f.